If a spin's win is found while the paytable is open (opened during the spin), the win does not wait behind the table. Pressing Reels does not bring the player back to that win. The win should wait while the table is shown, Reels should return to win mode, and Start should then collect the earnings into the credits.

Today the win check in checkWinPatterns saves fc.lastGameMode = fc.gameMode. When the table is up, that overwrites the "normal" the paytable stored when it opened with "paytable", and gameMode is not switched to "win". So the Reels handler has the wrong mode to return to, and the win is probably lost or left in a broken state. The paytable also calls CancelInvoke("endWinMode") when it opens. That cannot stop an endWinMode invoke that is scheduled later, by a win found after the table is already shown.

My plan has three parts. In checkWinPatterns, I keep lastGameMode when the mode is "paytable". If it was "normal", I promote it to "win", so Reels lands in the win mode. I drop the cancel at paytable open and make endWinMode return early while gameMode is "paytable", so a pending timer cannot end the win behind the table. On the Reels path that restores "win", I cancel any pending endWinMode before invoking it again at 25 s, which gives one clean timer. The test should open the table, lay out a winning result, and run checkWinPatterns. It should then check that gameMode stays "paytable", that Reels gives "win" with the paytable camera off, and that Start adds main.earnings to the default credits.